Two test fixtures, DalTests and SignUpdaterFixture, each build the same in-memory configuration and the same DAL service setup (logging, time tracer, admin DAL on a given Postgres database). They should share one setup so the wiring stays consistent and is changed in one place.

Right now DalTests and SignUpdaterFixture each create a ConfigurationBuilder with an in-memory collection. It holds ConnectionStrings:DefaultConnection, built from TestSettings.PostgresServer plus ";Database=" and the database name, and General:DatabaseProvider set to PostgreSql. Each then builds a ServiceCollection with AddLogging, UseTimeTracer(config) and AddDal(config, CertificateRepositoryType.Admin). The two copies differ only in layout, so they can drift. If AddDal starts needing another setting, one fixture could get it and the other not.

TestSettings already holds PostgresServer and the Deploy helper. A static method there that takes the database name and returns the IServiceCollection fits in naturally. I return the collection rather than a built provider because DalTests builds the provider and then creates a scope, and SignUpdaterFixture only builds it. Callers may also want to add registrations before building. TestSettings will need usings for Archive.DAL, the time tracer, configuration and DI. Both fixtures switch to the helper and keep deploying their database as before. Probably other files in the test project still need checking for the same pattern. No new test is needed: the existing DAL and sign-updater tests passing shows the wiring is the same.